The lode (mine) boss victory handler and the maze commands no longer build. They still call `GiveBonus` with a trailing `false` argument, and they pass task-record keys through the old `TaskFun` class. Both were reworked elsewhere. I want these commands to compile against the current APIs and keep recording mine-boss clears and maze first-fight state as before.

On a win against the lode boss, the handler gives the level's bonus infos with `GiveBonus(reward, "矿脉挑战", false)`. It then bumps a `TaskFun.MineBoss` record by 1, both on a first clear (the `可挑战` branch) and on the refresh path. The maze match code checks `TaskFun.MazeIsFirstFight` to pick between the temp and normal power ranges. The task-record keys now seem to live on `TaskType`, which gains `MineBoss` and `MazeIsFirstFight` entries next to `DestinyArenaChallenge`. `GiveBonus` probably no longer takes the third flag. I'll switch the call sites to `TaskType` and drop the `false`. I won't re-add an overload, because that would keep a parameter whose meaning is unclear.

The numeric values given to `MineBoss` and `MazeIsFirstFight` are a guess. If they don't match what the old keys stored, existing records will be read under a different key. For maze, `isFirst` would then come out true again for players who already fought. I need to check that, and check that the default behavior of `GiveBonus` matches what `false` used to do. A test should confirm that a mine-boss win adds exactly 1 to the record in each branch, and that the maze first-fight check reads the same key that the record is written under.